The echelon panel in the map scene is split across two objects. The panel the player sees and clicks is "Canvas/TeamPanel", with the deploy, leave, supply and close buttons and the point texts. The script that drives it, together with the mission hint, the echelon labels and the character labels, sits on a separate "TeamInfo" object that hides itself as it wakes. The panel should be one self-contained object that holds its script and all of its parts, so it opens and closes as a unit. The deploy-to-battle tests should click the deploy button on that object.

Right now the scene builds a bare "TeamInfo" object and hangs `txMissionFixHint`, `TeamLabelScroller/Team` (with its `CommonToggleGroupController`) and `CharacterLabelHolder` under it, then adds `DeploymentTeamInfoController` there. It points `goMain` at a different object, `Canvas/TeamPanel`, where it creates the buttons through `PanelButton` and the `TeamLabel`, `TotalPoint` and `NightPoint` parts. It then deactivates `goMain` by hand. The comment admits the script's Awake hides its own object. So the hint text, the echelon toggles and the character labels live on an object that is hidden and separate from the one the script shows for a spot or an echelon. Whatever the controller fills into those parts would never appear next to the buttons.

The fix I want is to collapse this into one object named "TeamPanel". The controller sits on the panel itself, every part hangs under it, and `goMain` is the panel. I considered keeping two objects and moving only the three stray parts under `Canvas/TeamPanel`. That keeps the script on an object that hides itself at wake for no purpose, and it keeps the manual `SetActive(false)` call that duplicates what the script already does. With the script on the panel, its own Awake hides the panel, so I can drop the explicit deactivation.

For the parts the controller looks up itself, the hint, the scroller and the character holder, I plan to build them with `MapAndBattle.Part` rather than `Child`. I still need to confirm that helper gives them what the script expects. Nested pieces such as `Team` under the scroller, and the label and point objects the script gets handed, can stay plain `Child` calls. The buttons keep their names and their `OnClickButton` arguments ("Deploy", "Leave", "Supply", "Close"), so click handling is unchanged. One thing still needs a look: the panel is now a root object, not under `canvas`. I have to check that the `Text` components and buttons still render and take clicks there, or that the panel gets what it needs to draw on its own.

Moving the panel out of the canvas changes its hierarchy path from `Canvas/TeamPanel/...` to `TeamPanel/...`. Anything that finds it by path has to follow. In the battle tests, both deploy flows click "Canvas/TeamPanel/DeployButton" and must now click "TeamPanel/DeployButton". Other code or tests that reach the panel by name probably need the same check.

The tests should pin down the whole flow still working. That means clicking spot 101, waiting, clicking the deploy button on the new path and starting the turn. Then `Spot(101).friendlyTeamId` should be 1, and the later move-and-attack sequence should still load the Battle level with friendly characters. If the panel failed to show, or the button didn't resolve at its new path, the deploy wouldn't happen and these assertions would fail.